When the drive reports any alarm bit in its high word, the alarm-code indicator no longer turns red for a real fault in the low word, so operators miss active faults. A fault bit should show as a fault regardless of what the high word holds.

Today the tick handler builds nAlarmCode from the low word plus ampCodeHighByte * 65536. It then turns that into binary with Convert.ToString(nAlarmCode, 2).PadLeft(16, '0'). PadLeft only lengthens the string, so once any bit at 16 or above is set, the string grows past 16 characters. The fault check hard-codes indices 15, 12, 11, 10, 8, 7 and 6, which all assume a 16-character string. With a longer string every index shifts, and a set bit 0 is no longer at index 15, so the label never goes red. I'll mask with nAlarmCode & 0xFFFF before converting. That keeps the string at exactly 16 characters and leaves every existing index, and whatever else probably reads alarmBits for the faults list, unchanged. AppSettings.AlarmCode still keeps the full code. Rewriting each index relative to the string length would also work, but it would touch many more places.

The test drives AX0001, which probably sets a high-word bit, and AL0001, which sets bit 0. It then waits up to 5000 ms for lblAlarmCode to read Red. The wait is needed because m_bAlarmOn flips on every tick that sees a nonzero code, so the colour blinks. Both drives are reset in finally so later tests start clean.